Opening the minutes page (Emeetingdel.aspx) for a meeting that has no minutes yet, and whose name no earlier meeting has used, is not covered. The page should still open normally, showing the meeting's name and an empty minutes grid, rather than failing.

The minutes tests probably cover meetings that already have minutes, or whose minutes can be carried over from an earlier meeting with the same name. The case with nothing to fall back on is untested. That is every brand-new kind of meeting. If the page's lookup for an earlier same-name meeting comes back empty and the page then reads from that result, it probably fails or shows leftover rows. I still need to check how Emeetingdel.aspx handles an empty lookup. Whatever I find, this case needs a test.

In the test I seed a meeting with a name that starts with "首次会" and ends in a fragment of a fresh Guid. That way no earlier meeting in the shared database can match by accident. I then GET the page with a= set to that id. The test should pin down three things: the response is OK, TBmeet_name starts with "首次会" (the meeting itself is found), and Grid() is empty (no minutes are made up).